A PlaneButton press that is released off the button stays armed. A later press made elsewhere and released over the button then counts as a click. Every release should end the press, so that only a press and release both on the button fire Clicked.

In both the touch path and the mouse path, PlaneButton records TouchedID when a press lands on the button. On release it checks PositionOverButton and, if that passes, calls Clicked, plays the "Click" sound and clears TouchedID. The clearing happens only inside that success branch, and the comment even says that releasing elsewhere keeps TouchedID until the next press. So after an off-button release the button still considers itself pressed. A fresh press in the corner followed by a release on the centre is then taken as a click, even though that press never started on the button.

The fix is to move the TouchedID reset out of the position check, so any release ends the press whether or not it fires. I would keep the comment consistent with that. A test should cover this for both touch and mouse input. It should press centre, release at the corner, press at the corner, release at the centre, and assert that the click count does not change. It should also confirm that a normal centre press and release still clicks.